Reading a double word from the PLC comes out wrong for values above 2147483647: a DWord holding 4000000000 shows up as a negative number in the panel's fields. A DWord is unsigned, so the read should return its full unsigned value so displays show what the PLC actually holds.

Right now readDWordLND is declared As Integer and returns dc(Station).getU32() directly. Whatever getU32 hands back, it ends up in a signed 32-bit Integer, so any DWord with the top bit set either turns negative or, probably, can't be represented at all. The fix that fits is to widen the return type to Long and mask the result with &HFFFFFFFFL. If getU32 gives back a signed value, the mask undoes the sign extension and keeps only the 32 raw bits as a non-negative Long. Just changing the declared type would not be enough, because a negative value would stay negative after widening.

Callers that store the result in an Integer probably need a look now that the function returns Long. The early Exit Function paths still return the default, 0. The test should write a DWord whose high bit is set, such as the bytes EE 6B 28 00, and check that the field reads "4000000000".